The text display component crashes in two situations. The first is when a player skips or finishes text, or scrolling is stopped, before any scroll has ever started. The second is when a line contains a "[" with no closing "]". Both should be handled without errors: skipping or stopping does nothing harmful, and an unmatched "[" simply appears as ordinary text.

The method that completes the text instantly calls StopCoroutine(coroutine) unconditionally. Its own comment admits this throws while coroutine is still null, meaning no scroll has begun. StopScroll has the same unconditional call. The fix I want is a null check around StopCoroutine in both places. I won't initialise coroutine to some dummy value, because a null check says exactly what is meant. In the completion method, the label still receives the rebuilt text and text_completed is still set to true in either case.

In the scroll loop, any '[' is treated as the start of a tag. The code then takes a Substring up to bracket.IndexOf("]") + 1. With no closing bracket that length becomes 0, request_text ends up empty, and i += request_text.Length - 1 moves i backwards by one. That is probably an endless loop, or at least broken parsing. The right behaviour is to treat '[' as a tag start only when scroll_text.IndexOf("]", i) finds a match at or after i. Otherwise the character falls through as plain text, and I can drop the stale comment. Tests should cover three things: calling skip and StopScroll before any scroll, a string ending in a lone "[" that renders intact, and a string with a well-formed [w...] tag that still parses.